The profile-handling code calls into the native profile and file-header library through the Module interop class, but the entry points have short, meaningless names such as aqy, apv, apw, apx, app and arg. Nobody reading a call site can tell whether it saves a profile, reads one, deletes one, or opens a database file without cross-checking the DllImport declarations. We want every interop wrapper to carry the name of the native entry point it binds to, and every caller to use those names, so the profile code reads plainly. Behaviour must stay exactly as it is.

In this file the profile editor checks whether a name is already taken with Module.aqy, deletes the old profile with apx when a rename happens, and saves with apv. ProfileStore opens the database with app, reads a profile with apw, and lists setting names with arg. Each of these is a DllImport in Module, whose EntryPoint attribute already states the real native symbol: PFMgrAPI_CheckSameProfileName, PFMgrAPI_Save, PFMgrAPI_Read, PFMgrAPI_Delete, FileHeaderMgrAPI_Open, FileHeaderMgrAPI_GetSettings. The real meaning is all there, just hidden behind arbitrary managed names.

The cleanest fix is to rename each managed wrapper to its EntryPoint string. That avoids adding a second layer of descriptive helper methods that forward to the opaque ones, which would double the surface and leave the odd names in place. Because DllImport binds by EntryPoint, not by the managed method name, the rename is purely source-level. Marshalling, calling convention and signatures stay as they are. The same treatment applies to the std::_Lockit imports and malloc, and to the CWLAN imports, so that Module is consistent throughout.

A rename breaks every caller at once, so I have to update all of them together. That means this editor and ProfileStore, and also the profile list form, the new-profile form, the import form and the export form, which use apk, arf, arc, aps and apy as well. Any file I miss will simply fail to compile, which makes the sweep easy to verify. No test needs to pin new behaviour. A clean build plus a quick round of saving, renaming, deleting, importing and exporting a profile confirms the calls still reach the same native functions.